The "already associated" popups in the tagging flows, and other info and error popups across the app, still get their titles and messages from Tabbles_decl.Localize. Other text lookups probably go through a different route, so popup wording can drift from the rest of the UI, and there are two names to maintain for the same job. All of these popups should use the project's common localization lookup. The visible behavior must not change: the same messages, the same "(F)" and "(T)" substitutions, and the same buttons and popup kinds and colors.

In this part of mainSplit4 there are several branches that tell the user an item or tag is already associated. Each one builds a title from Resource1.infoLong and a message from one of the already_assoc keys. Some of those keys are already_assoc5_2, already_assoc6_3, already_assoc7_2, already_assoc4_3, already_assoc10_2 and already_assoc11_2. Both strings go through Tabbles_decl.Localize. Where the message names something, the code replaces "(F)" with ctName and "(T)" with the head tag's pgName. The branches that run when there are zero tags or several tags fill in only what they can. The first group of branches calls showPopup3 with PkNormal, PopupColorNormal, this.ic, this.tabbles and one of the NoAction callbacks. The later group calls the simpler showPopup with an empty button list. Every branch then returns DefaultAsyncBuilder.Zero().

What I need is narrow. Localization in these spots should go through Tabbles_decl.sd instead of Localize. The same swap applies to the other popup sites that change alongside this one: the rule-exists popup, the rules-created popup and its editRule2 button in mainRec, the detached and untagged popups, the folder messages in mainSplit4, and the unauthorized-access error in mainSplit1. That gives one lookup path for every popup string.

I'm changing the call sites themselves. The code suggests an easier option, which is to leave every caller alone and make Localize forward to sd. But that keeps two names for one job, and new code would keep picking up Localize. Changing the callers makes the intent clear. Afterwards I still need to look for any remaining Localize callers before I decide whether that function can go.

I need to check a few things first. The "(F)" and "(T)" replacements run on whatever string the lookup returns, so sd has to hand back the resource text with those placeholders intact. If it changes the markers in any way, the substitution will quietly do nothing and the user will see the raw placeholder. Per the comments, a translation that drops a placeholder just leaves that value out, and that should still hold. I also need to see how sd handles a key with no translation, so that the popups don't start showing a blank title. In mainRec one site calls Localize unqualified, probably through a static import or because it sits inside the declaring scope. sd has to be reachable the same way there, or that site needs the qualified name.

Nothing else in these branches should move. The null-tail checks that pick the one-tag message, the popup kinds, the colors, the callback instances, the empty button lists and the returned Zero() all stay exactly as they are. Only the string lookup changes. The error path in mainSplit1 still appends e.Message after a space. In the rules-created popup, the button label changes and the editRule async it triggers stays the same.

A test should pin down a few things. For each resource key used here, such as infoLong, error, editRule2 and the already_assoc, fold_msg, detached and untagged keys, sd must return the same text under the default culture that Localize did. A message with both placeholders should come out with ctName and pgName in place. A search of the project should confirm whether any Localize callers remain, so the follow-up decision about removing it rests on facts.